Across the view-controller and app code, many calls wrap an object in an explicit cast to an interface or concrete type it already exposes. Examples are document names, experiment checks and cloning reader settings. This clutters the code and hides intent. Remove these redundant casts without changing behavior.

In this file, the handler that appends to or renames the document reads the current name by casting mReadingPlate.ParentDocument to IDocumentPublic before calling Name. It does this for both the EndsWith check and the Equals check. The same pattern shows up elsewhere: ISection casts on ParentExperiment, an ICloneable cast before Clone, IBarGraphOptions casts on GraphOptions, and double casts passed to SetProperty. The cast only helps if ParentDocument's static type lacks an accessible Name, for example if that type implements IDocumentPublic.Name explicitly. I'm assuming the type already exposes Name directly, and I still need to confirm that resolves to the same member.

I'll drop the casts rather than add helper properties, since a cast-free call is the simplest thing to read. The logic stays the same. The case-insensitive suffix check still guards against appending the backtick suffix twice, and the rename still fires only when the name differs. A compile check plus the existing rename tests should show that a second append is a no-op and that an identical-name rename is skipped.